Every battle button in a scene pushes its non-zero battleID into PlayerManager as soon as it starts. With several buttons in one scene, whichever starts last wins, so the player can end up in the wrong battle. Only the button the player actually clicks should choose the battle.

Right now BattleButton.Start grabs PlayerManager.Instance and, when battleID is non-zero, calls SetBattle right away. StartBattle only loads the Battle scene. So the stored battle is set by creation order, not by which button is pressed. A scene with a second button for some other battle overwrites the first one's choice before anyone clicks. I'll keep Start just caching playerManager and move the zero-guarded SetBattle into StartBattle, ahead of LoadScene. That keeps the rule that a zero battleID leaves the stored battle alone.

The existing test currently asserts that the battle is 4 straight after loading "Event", which depends on the old behaviour, so it has to change. It should add a second BattleButton with battleID 3, set through reflection because the field is non-public, and run a frame. It should then check the battle is still 0 before any click, and 4 after clicking StartBattle, and that the scene becomes "Battle".